The zoom test in RoundTests builds a double click by hand, with a loop that toggles the mouse button and steps frames. Every other gesture is one readable Play.Do command string. Scripts should be able to express a double click at a pixel position the same way, so tests stay short and consistent.

Right now the double-click check sets the mouse position to 412, 284 and runs a four-iteration loop that presses and releases button 0 on alternating frames. Then it waits 1.5 s. Program already has a Click helper that does one down frame and one up frame, then waits 0.3 s. The Arguments table maps each command name to how many numbers it takes. So the cleanest option is to add a two-argument "dclick" command and give Click an optional click count that repeats the down/up pair, rather than writing a separate DoubleClick. That keeps one code path, and the default of 1 leaves existing "click" and "tap" callers unchanged.

The timing matters. The presses have to land within ClickInputScript's 0.15 s double-click window. At 60 fps, two down/up pairs take four frames, well inside it. Click's trailing 0.3 s wait now comes before the 1.5 s wait. That should be harmless, but the zoom assertions on orthographicSize and position.x still need to pass. The doc comment on Click should mention the double case.